The CSS attribute parsers build their keyword tables through an aliased factory call (`PropertyName.CreateKeywords`) and a value type that isn't declared in these files. This is hard to follow and tied to an outdated factory entry point. The keyword tables should be built through the factory's attribute-map method and typed against the `Dalronia.Xml.IAttribute` interface. Each parser must keep the same keyword-to-value mapping.

Today every keyword-based CSS attribute parser fills a `StringKeyDictionary<AttributeValue>` by calling `PropertyName.CreateKeywords` with pairs of an integer code and a keyword string: 0 for "inherit", then entries like "none" and "block". `PropertyName` is only a file-local alias for `Dalronia.Xml.AttributeFactory`. `AttributeValue` has no local definition, so it depends on whatever that name resolves to elsewhere. I want each file to alias `AttributeValue` to `Dalronia.Xml.IAttribute` next to the existing aliases, and to call `AttributeFactory.CreateAttributeMap` directly instead of going through the alias. That way the dictionary type and the factory return type line up against the interface.

The argument lists stay exactly as they are. Gaps in the numbering, such as one file that jumps from 1 "left" to 3 "top", and the ordering both have to survive unchanged. The same edit is needed in every sibling parser. The `PropertyName` alias is then probably unused, so that is worth checking. Whether `CreateAttributeMap` already exists on `AttributeFactory` and returns `StringKeyDictionary<IAttribute>` still needs a look. A test should parse each keyword, including "inherit", and confirm it maps to the same integer code as before.